The Practice test fixture sets up MBS and DVA allied health billing items, but it has no matching product or stock records for the item codes it uses. Tests that look up an item by code for these billing items cannot run against this sample data. The fixture should include them.

The Practice setup builds sample data in the Uow: an MBS consult with ItemNum "10960", DVA allied health items "F0001" and "KM", and patients and a claimant. Nothing in the fixture creates Items records. Code under test that resolves a billable line to an Items entry by ItemCode probably finds nothing for "10960" or "F0001". It would then fail or fall back to some path the tests are not meant to exercise.

I will create two Items objects in the same Uow, with ItemCode "10960" and "F0001", so they line up with the MBS consult and the DVA consult. I am leaving "KM" out. Travel is probably charged per km and not treated as a product, but I should check that whatever looks items up does not expect it. A local array is enough, because the Uow tracks the objects created with it, so they need no field. A test should check that invoicing the MBS and DVA consults finds the matching Items by code.